The polyvalence internal auditor form in Human Resources is named with the IXRARIA prefix, although it probably belongs to the DIZAYN company's set of forms. It should carry the DIZAYN name so the menu can find and open it for that company, the same way other company forms are found.

Right now the form is declared as IXRARIA_Polyvalence_InternalAuditor in two places: the code partial, which also holds the constructor, and the designer partial. Because the name only partly matches the company it serves, lookups keyed on the form name probably miss it. The test helper, for example, finds the nav link by "nbi" plus the form name and then expects exactly one MDI child of the requested type. I could map the old name to the new one somewhere in the menu setup, but that keeps the mismatch alive. A plain rename of the class and its constructor is simpler.

Both partial declarations have to change together, or the build breaks. I still need to check every other use of the old name: the resx, any FORMS or SECTIONS seed rows, the nav item names and any switch that builds forms by name. A test should log in as a DIZAYN user, click the nav item for the new name and assert that one DIZAYN_Polyvalence_InternalAuditor opens. It should then clean up its nav rows so that other tests don't see them.